When an AI answer or a table cell contains identifiers like max_motor_current or _max_current, the underscores must stay as literal text and not be read as emphasis markers that swallow them. Nothing guards this behaviour today, so a later parser change could quietly break it.

MarkdownParser.ParseInlines turns AI output into inline runs, and underscores are a possible emphasis delimiter. Engineering answers often contain snake_case names, and a pair of underscores inside "set max_motor_current to 5 A" could be taken as opening and closing emphasis. That would drop both underscores and style "motor". No parser code changes here, so I am assuming the parser already leaves intraword underscores alone. What I need is a test that pins that behaviour, so nobody loosens the delimiter rules later without noticing. I should still confirm the current behaviour when I run it.

I am putting the test next to the existing AI assist tests in AiAssistTests, which needs the Markdown namespace imported. It checks two inputs. One has underscores only inside a word. The other has a leading underscore, "see _max_current", where only the trailing side touches word characters. For each input the test asserts that ParseInlines returns exactly one run and that its Text equals the input unchanged. This catches both lost underscores and text split into separate styled runs.